A shop test walks the player onto the shop, closes the shop form, moves the player away to RING and then back, and expects the shop to reopen. It goes wrong because the player's spot on the shop is read only after the close click. The test should reliably return the player to the true on-shop position.

Right now the test walks onto the shop and checks that exactly one shop form is open. It then clicks at (415, 348) to close the form, waits 20 frames, checks that no shop form is left, and only then reads the player from m_Soldier and stores GetTrans() as onShop. The problem is that the close click also lands on the ground behind the form. It probably sets a walk target through PurposeDefineTask, so during those 20 frames the player may walk off the shop. The stored onShop can then be a point beside the shop, and teleporting back there does not mean standing on it.

My fix is to read the player and onShop before the click. I would rather not move the click to a spot that misses the ground, because the button's screen position is fixed. I will add a short comment about PurposeDefineTask so nobody moves the read back below the click. The rest of the test stays as it is. The teleport to RING, the two frames, and the return to onShop should now really re-enter the shop.